If the background music object is turned off and back on, which happens when a scene toggles it, the music volume setting stops reaching it. Moving the settings slider afterwards no longer changes the music. Volume changes should keep applying to the music source through any number of such toggles.

SpecialAudioSource disposes its mSoundManager in OnDisable. Deactivating the GameObject triggers that, and reactivating does not rebuild the manager. After a disable/enable cycle the source is probably no longer subscribed to the audio settings, so a later change to IAudioSettings never reaches audioSource.volume. The cleanup is tied to the wrong lifecycle event. Moving the Dispose into OnDestroy means the manager lives as long as the component does and is released only when the object is truly gone.

I considered recreating the manager in OnEnable, but that adds churn on every toggle. It also needs a check on how the manager is first built, so OnDestroy is the smaller and clearer fix. The settings test should catch this regression. It should find the BackgroundMusic source before the sliders move, call SetActive(false) and then SetActive(true) on its GameObject to mimic a scene toggle, and only then set the music slider to 0.25. It should then assert that the source's volume is 0.25.